The test harness's press command is far more lenient than a real player. It clicks objects that are not buttons, buttons in inactive views, panels parked off screen, controls hidden under an open popup's overlay, and controls pressed while the game's input blocker is on. It also calls any public method named in the command, even one no button is wired to. Tests can therefore pass on paths a player could never take. Presses should follow Unity's event-system rules, say why a press is refused, and a tap should close a shown dialog the same way a player's tap would.

Right now Press finds the target object and asks IsClickable. That check only rejects an object with a non-interactable Button, one under an inactive ancestor that carries a Popup, or one under a CanvasGroup that blocks no raycasts or is not interactable. Everything else goes through. Press then invokes the onClick of any Buttons the target has, with no requirement that there be one. After that it walks up the holders and calls whatever public method matches methodName. So a test can press "NewsEventPopup" or "LevelSelectView" directly. It can reach a view that is not even active, or call something like Hide on a component, and none of that is possible by touch.

The root cause is that IsClickable models only a few of the event system's rules, and Press trusts methodName completely. I want IsClickable to require several things. The target must be activeInHierarchy. It must have at least one Button, and every Button on it must be interactable. Its rectangle must overlap the screen. I also want it to refuse every click while the ViewsManager's InputBlocker child is active, and to refuse anything outside the topmost popup's transform whenever PopupsManager reports one. That popup rule replaces the old inactive-Popup ancestor test, since a closed popup is now caught by activeInHierarchy. I keep the CanvasGroup loop, which still covers popups while they open or close. The lookup of the InputBlocker child assumes ViewsManager always has one, which probably holds in the built scene but is worth confirming.

For the on-screen test I use the fact that a canvas's origin is the screen's centre. A control counts as off screen when the absolute value of its x position, less half its rect width, is not below half of Screen.width. That is enough for the panels that rest beside the screen and slide in by their width: the start-of-run items on the left and the reward buttons on the right. A plain Transform has no rect, so it counts as on screen. I considered projecting the rect's world corners instead, but the horizontal check matches how these panels actually move and stays cheap.

To stop Press acting as a general method caller, I accept only GoBack and public methods whose names start with "Handle" and end with "Clicked" or "Button". Anything else gets the message "is no button handler". The Button-listener loop moves into a small Click helper so that Tap can reuse it. Tap should also click Canvas/DialogHitArea when that control exists and is clickable, because a real tap on a shown dialog lands on its full-screen hit area.

Other things have to change along with this. The scene builder must give real Buttons to the controls the tests press: the information view's links and logos, the gold shop's scooter and Facebook buttons, and the contest view's rules button. It must also place the reward and start-of-run panels off screen. Existing tests need to press the actual button paths, such as NewsEventPopup/ConfirmButton and UpdatePopup/ContentPanel/CloseButton. A test that used GoBack on a popup object should send "back" instead. The first-launch bonus test must navigate through settings and level select rather than pressing a hidden view.

The new test should pin down three refusals. ShopButton, which is hidden on first launch, takes no click. Hide on OnScreenPlayButton is reported as no button handler. While the ConfirmPopup opened by "back" is up, OnScreenPlayButton takes no click. The test should also confirm that MainMenuView is still shown and no game has started.